In the touch-rotation handler of SimpleCharacterRotator, the pointer event built for the GUI hit test sits in a variable named a_pd. The name is cryptic and makes the check that stops list scrolling from rotating the character harder to read. It needs a clear, descriptive name, with no change in behaviour.

Right now the handler creates a PointerEventData from EventSystem.current and sets its position to the first touch's position. It then fetches the GraphicRaycaster on MainCanvas and raycasts into a fresh results list. If the count is above zero, it sets _isClickOnGUI and returns early. The trouble is the local a_pd: it's unclear what the name stands for, and it doesn't match the underscore-prefixed style of its neighbours either. I'm going with pointerData because it says exactly what the object is.

This is a purely local rename. The variable is declared, assigned and passed to Raycast within this one block, so those three uses are all I touch. I'll leave _graphicRay and _results as they are to keep the edit narrow, though they could get the same treatment later. Nothing outside this method should refer to the local, and no other file changes. Behaviour stays identical, so a test only needs to show that a touch over MainCanvas UI still blocks rotation and a touch elsewhere still rotates.